Every test class in the Host collection repeats the same setup and teardown: it resets Host, points PrefsPath at a fresh temp file, and later deletes that file and clears LoadScene. That is a dozen near-identical copies that can drift apart. The classes should share one definition of that run lifecycle.

Right now SkillAreaTests implements IDisposable itself. Its constructor calls Host.Reset and sets Host.PrefsPath to a temp file named after the class plus a GUID, then starts "level2" and runs 120 frames. Dispose reads the path, resets Host, nulls LoadScene, deletes the file and nulls PrefsPath. StartTests, SpawnTests, MapsTests, UnitsTests and the others carry the same reset, temp-file setup and Dispose word for word. The only difference is the class name in the file prefix. I'm moving that lifecycle into a shared base class, GameRun, which each test class derives from. Classes with nothing else to set up can drop their constructor entirely. SkillAreaTests keeps only the scene start.

This relies on C# ordering: the base constructor runs before the derived one, so Host is reset and PrefsPath is set before Scenes.Start. Teardown now lives in the base Dispose, which xUnit calls. The base constructor has to build a unique file name, probably from GetType().Name, so prefs files stay per-class. After the switch, the existing tests passing unchanged is the real check. It is also worth confirming that no leftover temp file remains after a run.